When the designer restores connections from a saved layout, one bad entry (for example a sink item or connector that can no longer be resolved) throws and stops every remaining connection from being drawn. Separately, every TextBlock cell with a binding validation rule is flagged with an "invalid e-mail address" error even when its value is valid. Both should behave correctly.

The loop over ConnectionAdapterObservableCollection resolves a source connector from this.Parent as a DesignerItem, looks up the sink with GetDesignerItem by SinkDesignerItemGuid, resolves the sink connector, and adds a new Connection to ParentDesignerCanvas. Any failure in that chain (for instance a GUID with no matching item, or a Connection built from a missing connector) probably ends in an exception. Nothing catches it inside the loop, so the remaining adapters are skipped. I'll wrap each iteration's body in its own try/catch and write the message with Trace.WriteLine. That way a single broken adapter is skipped and the rest still connect. Catching around the whole loop would fail the same way the current code does. I still need to check that Trace is reachable through the file's using directives. A test should load several adapters with one bad sink GUID and expect the valid connections to appear.

In the validation walk, the check on each rule in binding.ValidationRules only asks whether parent is a TextBlock, so any TextBlock gets a ValidationError with the e-mail message regardless of its content. I'll also require that rule.Validate fail for the TextBlock's binding expression for entry.Property, using CurrentCulture. Valid values then produce no error. A test should confirm that a valid address raises no error and an invalid one still does.